When the slab writer (写入预制板数据) or the project-info writer (写入项目信息) hits a database error, such as a value too long for its column, the exception reaches the caller as it should. The shared connection, however, stays open. Every later writer on the same helper then fails when it tries to open the connection, so a caller has to call DisposeCon before continuing. A refused slab or project row should still throw, but the helper should stay usable afterwards, so the remaining data can be written without that workaround.

Both writers follow the same pattern. They build a command inside a using block, call con.Open() on the helper's shared connection, run the first command and then their insert or inserts, and finally call con.Close() as the last statement. The using block only disposes the command, not the connection. Any exception after Open therefore skips the Close, and the connection is left open. In the slab writer that includes the nested 写入洞口数据 and 写入预埋件数据 calls. The next writer that calls con.Open() on that still-open connection probably fails right away. That is why the existing test needs helper.DisposeCon() between the failing slab write and anything that follows.

The comment on the slab loop says this writer deliberately does not catch a failed slab insert. The exception propagates and the remaining slabs are skipped. I want to keep that behaviour, because callers and the test rely on the throw. So I won't catch and continue the way the other writers do. I'll wrap everything after con.Open() in try/finally and move con.Close() into the finally. The exception still escapes, and the connection is closed on the way out. I'll extend the loop comment to say so. The project writer gets the same treatment, with its first command, the RevitProjects insert and the parameter setup all inside the try.

I considered other options. Each writer could check the connection state before opening, but that spreads the fix across every method and hides the real leak. Each writer could use its own fresh connection, but the comment notes that the nested opening and embedded-part writers depend on the connection opened here, so the shared connection has to stay open through the loop. try/finally is the smallest change that matches the existing open/close pairing.

On edge cases: con.Open() stays outside the try. If opening fails there is nothing to close, and a finally that called Close on a connection that never opened would be pointless. The first command runs inside the try, so its failure also closes the connection. If a nested writer throws partway through a slab, the exception still propagates, and that slab's earlier children and the previous slabs stay written, just as before. Only the connection state changes. Whether the nested writers ever open or close the connection themselves still needs a look, so that the finally doesn't end up fighting them.

The test should lock in three things on one helper without calling DisposeCon. First, a project row with an over-long project name throws MySqlException. Second, a slab list whose first Id is too long throws and leaves PrecastFloors empty. Third, a later unrelated writer, such as the truss-rebar writer, succeeds and its row can be read back. That final write is what shows the connection was freed, and the project-info case is covered alongside the slab case.